In background mode, swiping left or right is meant to move through the backgrounds, but the background pieces don't animate or change at all. Each background should slide in from one side, slide out the other way, and then hide itself, so players can pick a backdrop.

Right now BGSwipeAnimation has empty bodies for Awake, showBG, hideBG and onHideAnimationComplete. Whatever calls them, probably GameLogic's swipe handling through performSwipe, gets no visible result. The backgrounds never move or toggle, so a swipe can't change which one is active under BGContainer. I'll cache the resting position and the sprite's bounds size in Awake. showBG activates the object, places it one width to the right and tweens it back to rest. hideBG tweens it one width to the left, and when that finishes it deactivates and returns to rest, so the next show starts from a known place. Using the sprite's own width keeps it independent of camera numbers. Because the offset is in world position, BGContainer probably has to sit at the origin, so its setup in Scenes drops the offset.

Fast repeated swipes could leave overlapping tweens fighting, so both methods call LeanTween.cancel first. One thing still needs a look: if a hide is cancelled partway, onHideAnimationComplete never runs and that object stays active and off-centre. Tests should check that after each swipe and wait, exactly one child of BGContainer is active. They should check the order wraps around (bg_3, bg_1, bg_2 going forward, back to bg_1 in reverse), that a too-short drag changes nothing, and that the shown background ends up at the origin.